Hit testing on the chart recognises markers and the segments between them. A click left of the plot area, over the Y axis labels, gives no useful result. It should report an axis hit, say which axis was hit, and give the data value at that height. This lets callers react to clicks on the axis scale.

Today chart.HitTest returns a HitTestEventArgs whose HitType marks a hit on a point (Point) or on the line between two markers (Between), along with the point index. Nothing maps a position outside the plot area back to an axis, so a click on the label strip to the left of ScaleInfo.m_plotAreaBounds yields nothing a caller can use. HitTest needs a branch for positions outside the plot bounds. For those it returns HitType.Axis, puts an object in Object that exposes the hit axis (an AxisScale with an Axis property), and fills Value with the inverse-scaled data value for the coordinate along that axis. Those types and members may not exist yet and still need a look. The Y axis is the case to get right first. Probably the X axis below the plot should behave the same way, with the value taken from the horizontal coordinate instead.

Since the inverse mapping works in pixels, the value will not be exact, so a test should accept a small range. I will extend the existing hit test and rename it. It takes the Y of the marker at value 30 (index 2), hit-tests ten pixels left of the plot's left edge, and asserts three things. The HitType is Axis. The axis is the same object as chart.AxisY. The value lies between 29 and 31. The existing point and between assertions stay, to check that the new branch does not take over hits inside the plot.